Spawning a drop through DropItemManager goes through a confusing mix of method names: some are unclear or unreadable, and several near-duplicates do the same kind of drop. Give the manager one clear, consistent set of names so callers can tell which drop they are asking for.

In this spot the ornament pickup is created with DropItemInWorldMapPos and a white-quality ItemBase. That call returns a component whose gameObject is deactivated right away and later shown. Elsewhere the same shining-pickup spawn goes by an unclear name, BEODICGAGLC. Coins, weapons, ornaments and manually dropped items each have two or three differently named entry points. The cause is naming, not behaviour, so I am consolidating the manager's methods into one family: SpawnShiningPickup, SpawnCoins, SpawnSpreadCoins, DropWeapon, DropOrnament, DropManualItem and DropLifeFlask.

Here the position, the ItemBase and the true flag stay exactly as they are. Only the method name becomes SpawnShiningPickup. The returned object still has to support gameObject.SetActive(false), so the new method must keep the same return type as before. Every other caller of the old names needs the same update, or the build breaks. A test should confirm that the hidden ornament still spawns at _places[0] and appears after the delay.